Removing achievements (for example through the achievements cheat that strips every one) is fragile. When removal fails, the cleanup for the failure case appears never to run, so listeners for the removal outcome are probably left registered across calls. The code also assumes exactly 26 achievements in two places, so adding or removing an entry in AchievementList silently breaks name lookup and the cheat's loop. Removal should clean up after itself whether it succeeds or fails, and it should always cover the full achievement list.

RemoveAchievement subscribes two handlers before calling RestAPI_RemovecAward. One is OnAchievementRemovedSuccess, typed as string. The other is OnAchievementRemovedFail, also typed as string but bound to EGlobalEvent.OnAchievementUnlockFail. Each handler unsubscribes both. My suspicion is that OnAchievementUnlockFail is raised with no payload. If so, the GenericEventManager keys the string-typed registration separately, the fail handler never fires, and the success listener stays attached after a failed removal. That needs a look at where the event is dispatched. Assuming it is parameterless, I'll make OnAchievementRemovedFail take no arguments and use the non-generic AddListener and RemoveListener for that event in all three places. A mismatch in any one of them would recreate the leak.

GetAchievementListId loops while i is less than a hard-coded 26, and the cheat's removal loop repeats the same literal. I'll derive both bounds from (int)AchievementList.LAST so the enum is the only source of truth. This relies on LAST being a sentinel that sits after the last real achievement and is not itself a real achievement. I need to confirm that in the enum. The comparison stays strictly less-than, so LAST is never removed or matched. Other places that iterate achievements with a literal probably need the same treatment, so I'll search for them.

A test should do two things. First, trigger a removal failure and check that both listeners are gone, so a later success does not call ResetData for a stale request. Second, check that every AchievementList value below LAST round-trips through GetAchievementListId and that the cheat removes all of them.